The mixed beam/face/tetrahedron solver is close to unreadable. Its node coordinates, degree-of-freedom table, fixed values, solver settings, the minimizer and the node-collection step all go by short names whose meaning is unclear (dfv, dfq, dgb, dfw, dfo.dgm and so on). That makes the renumbering and minimization logic hard to review or fix. I want every one of those references to use clear, descriptive names consistent with the shared element-set code. The solver's behaviour and results must stay exactly the same.

The solver has three jobs. It gathers element positions: for each node and axis it looks up a DOF number and, if that number is greater than the free-DOF count, takes the prescribed fixed value, otherwise the current displacement. It scatters element forces into the gradient, but only for DOFs at or below the free count. And SolveDirectly sets everything up and runs. That method first counts free DOFs as three per node, minus every entry marked 1. It sets a workspace size of ten times that count. It then rewrites the DOF table so that entries marked 0 are numbered 1 upward and fixed entries are numbered after the free block. After that it fills the edge and normal vectors for beams, faces and tetrahedra from node coordinates, allocates zeroed variable and gradient arrays, evaluates energy and gradient once, picks a gradient tolerance, calls the minimizer and returns the collected nodes. None of that logic is the problem. The problem is that every shared field and helper has a name that says nothing.

I read each mapping from how the name is used. dfv is the per-node, per-axis DOF table, so it becomes DofNumbers. dfq becomes FreeDofCount, dfp becomes NodeCount and dgb becomes FixedValues. The coordinate arrays dfw, dfx and dfy are the x, y and z components, in that order, because they fill index 1, 2 and 3 of each edge vector. That order is the easiest thing to get wrong, so they become NodeX, NodeY and NodeZ. dfz and dga are the optimisation variables and the gradient, and dft is the energy. dfu is the gradient tolerance and dfs is the evaluation count returned by the minimizer. On the settings object, dgp is the workspace size, dgm a gradient factor, dgn a force tolerance, dgr the history size, dgq the maximum number of evaluations and dgl the line-search tolerance. VectorUtil.dgt computes a vector norm, the long underscore-prefixed routine is the minimizer, and dge collects the result nodes.

I rename rather than add readable aliases next to the old members. Aliases would leave two names for the same state, and code that rewrites DofNumbers in place would become even harder to follow. A straight rename keeps one meaning per name.

The risk lies in anything positional. The minimizer call passes eleven arguments, and I must keep their order exactly, only swapping names: history size, free count, workspace size, max evaluations, out evaluation count, tolerance, line-search tolerance, out energy, variables, gradient, out converged. The tolerance branch must stay as it is. When ForceTolerance is at or below zero, the tolerance is GradientFactor times the norm of the initial gradient. Otherwise it is GradientFactor times ForceTolerance. The comparisons that separate free from fixed DOFs (greater-than in gathering, at-most in scattering) stay unchanged. I also keep the comment saying that the renumbering rewrites the table and must run only once, updated to the new name, because calling SolveDirectly twice would renumber already-renumbered values.

These members probably live on ElementSet and a settings type, so the new names have to match whatever those declare. VectorMath.Norm, Minimize and CollectNodes need to exist with the same signatures. That still needs a look before this compiles. The comment says ShellSolver uses the same renumbering, so it probably references the same members and should be checked for consistency.

A test should run a small mixed model, say one beam, one face and one tetrahedron with some fixed DOFs. It should confirm the returned node positions, the energy and the converged flag are unchanged. It should also check that after renumbering the free DOFs occupy 1 through FreeDofCount, fixed ones follow, and WorkspaceSize equals ten times FreeDofCount. Both tolerance branches deserve coverage: one with a non-positive ForceTolerance and one with a positive one.